The cloud backup test plants a made-up licence id so that it can reach the upload, list and download path. That is not how an install behaves here, where the licence check always refuses and the install stays on trial. The test should instead confirm that such an install still completes its backup and sends nothing to the cloud service.

Right now `CloudBackupUploadIsListedAndDownloads` saves the current `license_id` and overwrites it with "L-CLOUD-1". Before overwriting it, it points `backup_cloud_url` at a local `CloudBackupServer` on a random port between 20000 and 40000. Through `BackupInBrilatra` it uploads a small dump, expects one listed ".zip", and reads the download back, restoring both settings in `finally`. Writing a licence id only to open a licensed-only feature proves nothing about the real install. Here the vendor's licence check refuses, so the test should follow that trial state rather than get around it. I rename the test to `CloudBackupStaysBehindTheLicence` and add a comment saying why.

The test keeps the local server so that any traffic would show up. I hold the server's folder in a variable so I can assert on it afterwards. The test asserts that `BackupHelper.canCloud()` is false and that `BackupHelper.start()` still returns true, so a trial install can back up. It also checks that the server folder holds no files, searching all subdirectories so a nested upload is caught too. Since `license_id` is never touched, the save and restore of it go away, and only `backup_cloud_url` is reset in `finally`. The licence helper changes along with this, and I still need to check that those changes do not break this test.